When an existing received cheque is edited on the cheque receipt form (frmDaryaft_Chek_New) and its amount is raised, the party's documentary-credit limit (Sagf_Eteb_Snd_TarafHesab) is checked against the old stored amount, not the amount the user has typed. A 600,000 cheque can be raised to 1,500,000 and saved for a party whose limit is 1,000,000. On save, the edited cheque should be counted at its on-screen amount. The save should be refused with the usual over-limit message, and the stored amount should stay unchanged, so that the limit holds when cheques are edited as well as when they are entered.

The limit check in the form's save path adds up the party's cheques in two ways. When the cheque is new (ID_tbl_Daryaft_Chek1 == 0) and the payer already has receipts, the on-screen TMablagh_Chek amount is added on its own. The comment says an edited cheque is "already stored, so the loop below picks it up instead". That loop goes through each receipt's tbl_Daryaft_Chek rows, looks at the latest tbl_V_Ch status, and sums Mablagh_Chek. For an edited cheque this sum uses the database value, which is the old amount. Any increase the user makes is never counted against the limit.

I see two ways to fix it. I could add the difference between the on-screen amount and the stored amount in the new-cheque branch. Or, inside the loop, I could swap in the on-screen amount for the row whose ID_tbl_Daryaft_Chek equals ID_tbl_Daryaft_Chek1. I prefer the swap. It keeps the status filter from tbl_V_Ch working on that row exactly as it does for every other cheque, so the edited cheque is counted only if its status would have counted it anyway. The new-cheque path can never match, because ID 0 belongs to no stored row, so that path does not change. I also need to update the comment so it says the on-screen amount replaces the stored one. The text goes through Trim and comma removal before double.Parse, the same way the amount is parsed elsewhere.

The test needs a party with a limit of 1,000,000 and a Typ_DA_MSH receipt carrying one 600,000 cheque with a "پاس نشده" tbl_V_Ch row. The test opens the form on that cheque with no messages shown, types 1500000, and presses btnSave. It should then see only the over-limit message, and the stored Mablagh_Chek should still read 600,000. That proves the typed amount was checked and nothing was saved.